The catch blocks in the print form read badly. Each one takes the exception as `exception1` and then copies it into a second local, `exception`, that only exists to be passed to `PWDebug.ShowException`. This makes simple error handling look odd and harder to read. We want tidy handlers with one clearly named exception variable. Behaviour must not change: the project error is still set, shown and cleared in the same order.

There are three handlers: one around the code that sets `flag = !this.m_Cancel`, one that ends with `this.Close()`, and the one around the settings load before the base `OnLoad`. Each catches `exception1`, passes it to `ProjectData.SetProjectError`, assigns it to a local `exception`, calls `PWDebug.ShowException(exception)`, then `ProjectData.ClearProjectError()`. The extra local is a plain copy of the same reference, so it adds nothing. I plan to name the catch variable `ex` and use it directly for both calls. I could keep `exception1` and only drop the alias, but `ex` matches the name I'm giving the same handlers in the sibling print file, so the codebase stays consistent. I am keeping the `SetProjectError`/`ClearProjectError` pairing as it is. Removing it would be a behaviour change, not a cleanup.

Edge cases are few. Nothing else in these catch blocks refers to `exception` or `exception1`, so the rename reaches nothing beyond them. The returned `flag` and the base `OnLoad` call after the settings catch stay as they are. The other file gets the same treatment, including handlers that never used the alias at all. A test only needs to check that forcing a failure in a wrapped block still reaches `ShowException` with the original exception and leaves no project error set afterward.